Some objects in the main scene are not set up the way the game code expects. EpicSwordManager looks for its UI system on its own object and finds nothing there. The got-item effect has no icon image. Attack taps default to a single finger. The SoulAttack gauge has no full value. The main scene should come up complete so that play in the field behaves as it does in the editor.

The scene setup currently fetches every registered type, then wires the player, the monsters and the GameManager's audio sources, pools and number tiers. Several values that the editor scene holds are missing. EpicSwordManager needs an EpicSwordUISystem on its own gameObject, because it looks it up there. A separate instance somewhere else would not be found, so I attach it to that object with SceneWiring.AddTo. The gm.obj_get_item effect shows the item's icon through an Image that has to exist on the object. The code sets gm.am.touch_limit only after hold-to-attack is owned, so before that it is probably zero or one, and a two-finger tap would not register. I set it to 2 from the start. SoulAttack's percent_origin is set to 100f so the gauge has a real full point and does not divide by or compare against zero.

A test should load title to main, tap Attack and confirm the monster's hp drops and kills progress. It should also check that EpicSwordManager and SoulAttack initialize without null or zero faults. The EpicSwordManager lookup has to come after the generic Get loop so the manager already exists.